In the LV series compensation settings, toggling a meter's Active flag stops reaching the controller once the meters have been translated to another language or the meters collection has been replaced. Only the meters built at construction ever notify the controller. After a language change or a reassigned collection, Active changes should be reported exactly as they are at startup. Without that, users can enable or disable meters and see nothing happen on the instrument.

Right now the constructor calls InitSettings and then loops over metersCollection, hooking OnSettingsChanged to each meter's "Active" setting. TranslateMeters calls InitSettings again, and per its own comment that builds a fresh set of MeterSettings from the resource strings. The handlers stay attached to the discarded objects, so the new meters have no subscribers. The setter of the collection property has the same gap: it just assigns metersCollection, and the incoming meters are never wired. That is the whole cause. Subscription happens in exactly one place, tied to the constructor.

I'll move the subscription loop into a private helper and call it from the constructor, from TranslateMeters after InitSettings, and from the setter after the assignment. It stays limited to "Active", as the existing comment says. The setter does nothing about handlers on the old collection. In the translate case those objects are dropped, so that is probably harmless. A collection assigned twice, or reassigned with the same meter objects, would get duplicate handlers and fire OnSettingsChanged more than once per change. I'll keep that in mind, and how the setter is used elsewhere still needs a look. A null value in the setter would now throw on Count. A test should change Active after TranslateMeters and after assigning a new collection, and check that OnSettingsChanged fires once per change in both cases.